The amount-formatting method in the UBS OFX version 15 session types spells its local variables "Seperator" instead of "Separator". That is inconsistent with the decimalSeparator parameter next to them and makes the code harder to search and read. The spelling should be corrected, and behaviour must not change.

The method takes the absolute value of totalValue, so the sign is dropped. It splits that value by _divisor into a whole part and a fractional part. It then zero-pads the fractional part to _decimalPlaces digits with a "D" format string and joins the two with decimalSeparator. The two locals valueBeforeDecimalSeperator and valueAfterDecimalSeperator carry the misspelling, while the parameter is already spelled decimalSeparator. The mismatch is only cosmetic, but it means a search for "Separator" misses them.

I rename just the two locals and update every place they are used: the ToString(format) call and the final string.Format. The names are local, so no caller or other file is affected. That matches the fact that nothing else needs to change. The arithmetic, the padding and the output format stay exactly as they are. Existing tests should still pass unchanged. If there are none, a test could pin the documented cases: 105 becomes "1.05", 5 becomes "0.05", and -12345 and 12345 with two places both become "123.45".